Swapping crystals between slots misbehaves. The ability refresh runs even when crystal slot 6 is empty, so stats get subtracted and added for a crystal that isn't there. Separately, an earlier missing-equipment warning stays active after a later check passes. Both should reflect the current state.

In the crystal-slot swap branch, the guard tests whether PlayerInven.EqItemIdList[6] differs from 0 or differs from 100. Joined with "or", that is always true, because no value equals both. So the code always reads UseIteminfo[CurCrystalSlotIdx].Flage1, calls AbilitySubdate with it minus one, and goes on to the Temp2 entry, even when slot 6 holds one of the two values the check means to exclude. The intent is clearly "neither 0 nor 100", so I'll change the "or" to "and". That stops ability updates being applied for an empty slot. It probably also avoids reading a meaningless Flage1 and passing an index of -1.

Lower in the file, bUnFindEquip is set to true together with clearing bSkillSlotClick when the equipment lookup fails. Nothing resets it when the lookup succeeds, so once it is set it stays set. Adding an else that sets it to false makes the flag follow the latest check. A test should cover a swap with slot 6 empty and with it filled, and a failed lookup followed by a successful one.